When the player scrolls down the garage list, switches to another tab and then returns, the garage reopens where they left it instead of at the top. It should always open scrolled to the top. Also, the add-page and remove-page buttons are demo controls that don't belong in the menu's garage. They should work on a page set of their own in the Examples scene.

Today the garage test in the Menu scene checks that the scroll list fits its content and that the up button stays non-interactable at rest. It then uses AddPage and RemovePage on the garage's own Pages, expecting four children and then three. Nothing resets ScrollBody's anchoredPosition when the garage panel opens again, so a drag survives a trip to another tab. I will hook the garage panel's onPanelOpened to a scroll-to-top on the garage controller, next to dismissing its notify spot. Doing it on open rather than on close also covers any other path that opens the panel.

The test should drag GarageScroll, toggle to Main and back to Garage, then assert that ScrollBody's y is 0 again. The page buttons and the NewPage prefab leave the Menu build. The Examples scene needs its own snap, found as ExamplePages/Pages. That test pins the counts: two AddPage clicks give three pages and one RemovePage gives two, so the example snap probably starts with one page. That scene's setup still needs checking.